The tracking band enum's L1 member is now LG1, so this handler no longer matches it when updating acquired counts from advanced SV tracking band reports. GPS L1 and GLONASS L1 acquired counts must still be filled in from those reports.

Today the handler casts the packet to AdvSVTrackingBandReport. It sets GPSL1Acquired when System is GPS and Band equals TrackingBand.L1, and sets GlonassL1Acquired for the GLONASS case, again compared against L1. The L1 member of AdvSVTrackingBandReport.TrackingBand now goes by LG1. The new tests already build an SNRCollateList with TrackingBand.LG1. So both comparisons have to name LG1, or the L1 branches no longer match the enum.

I could add an L1 alias back into the enum instead. I'd rather not, because two names for one band invite mismatched comparisons elsewhere. The GPS L2 branch sits between the two edits and I'm leaving it alone, but I should confirm its enum member still exists under the name it uses. A test should feed a band report with system 1, signal 1 and check that GPSL1Acquired takes its acquired count. It should do the same for system 3, signal 1 and GlonassL1Acquired.